The data-access methods in the RALVINEX API business layer read the connection string from the application-level "Setting" hashtable using a needlessly convoluted expression. `HttpContext.Current.Application` is wrapped in parentheses and passed through an `as HttpApplicationState` cast before being indexed. That cast adds nothing. It hides the real intent of the line and makes the four copies harder to read and compare. The same lookup should read plainly in every method. Behaviour must stay exactly as it is: the same connection string, the same `CommandExecutor` construction, the same queries.

Each of the four methods I'm touching builds a `CommandExecutor` from `(string)((Hashtable)Application["Setting"])["ConnectionString"]`, passing `true` as the second argument. Before indexing, the current code applies `as HttpApplicationState` to `System.Web.HttpContext.Current.Application`. That property is already typed `HttpApplicationState`, so the `as` is an identity conversion. It can never yield null where the plain access wouldn't, and the compiler treats it as a no-op. It is probably just noise left from copy-paste, and it repeats verbatim across the methods that load MailBox, SentMail/InboxMail and the two TeacherList queries.

I'm dropping the `as` and its extra parentheses so the line reads `(string)((System.Collections.Hashtable)System.Web.HttpContext.Current.Application["Setting"])["ConnectionString"]`. I'm keeping the explicit `Hashtable` cast and the `(string)` cast. The indexer returns `object`, so both are still required. I'm not introducing a shared helper for the lookup, even though four identical lines invite one. That would change the class's structure, and the goal here is only readability of the existing expression. The VALRIVEX API file has the same kind of noise, a redundant `(HttpContext)` cast on `HttpContext.Current`, and the ReportCard code has redundant `(object)` casts on parameter values. Those get the same treatment so the business layer reads consistently.

The edge cases stay as they are. If `HttpContext.Current` is null, or "Setting" is missing or not a `Hashtable`, the code fails in the same place with the same exception as before. A null "ConnectionString" still casts to a null string. No test can observe a difference in behaviour. What a test should pin down is that the project still compiles and that each of these methods, run under an HTTP context with the "Setting" hashtable populated, still gets a working connection and returns the same tables as now.